Docked panels do not react properly to a mouse press. Pressing on a panel's sizing bar should start a resize, pressing on the caption should prepare the panel for dragging, and pressing a caption button should press that button. The panel should also become active when its caption or body is pressed. While resizing, the sizing bar must stay between the panel's minimum size and its maximum size, or the container's edge when no maximum is set. Without this, users cannot resize or move docked panels with the mouse.

The panel already handles the later stages of a mouse gesture. OnMouseMove passes to Dragging while a gesture is in progress, and OnMouseUp is there too. The end-of-sizing path checks _bitmapDragger, calls End() on it, and then removes it as an application message filter inside an UnmanagedCode assert that is always reverted. The fields those stages read (_sizingBounds, _sizingBarBounds, _sizingBarDifferenceFromLocation, _sizingBarErased, _resizeMode, _dragRectangle) are probably never set up by a press, so the gesture has no real start. I want an OnMouseDown override that supplies it, and a private BeginSizing method that prepares the resize state.

The order inside OnMouseDown matters. Caption buttons come first: if _captionButtonCollection.OnMouseDown(e) reports that it handled the press, I return at once, so the panel is not activated and the base handler does not run. After that, only a left press with a PanelManager present does panel work. If GetResizeMode(e.X, e.Y) returns anything other than ResizeMode.NoResize, I start sizing and return. If the press is inside CaptionBounds and OkToDrag() allows it, I arm a drag by setting _dragRectangle to a rectangle of SystemInformation.DragSize centred on the point. That way a small jitter does not start a drag, and the existing move logic can compare against it. Activate() runs for both the caption press and a plain press on the body. Every path that does not return early ends by calling base.OnMouseDown.

BeginSizing works in screen coordinates, because the sizing bar moves across the container and not just the panel. The clamp depends on DockStyle. For Left and Top, the near limit is the panel's origin plus the larger of the minimum size and SizingBarSize. The far limit is the origin plus the maximum size, capped at the parent area's edge. Right and the default branch (Bottom, and probably any other style) mirror this. A maximum of 0 or less means no limit, so the bound falls back to the area's edge. When there is no Parent, I use the panel's own screen bounds as the area. I take the larger of the minimum and the bar size so the panel cannot shrink smaller than its own splitter.

Next I record _resizeMode, take the splitter's screen location as _sizingBarDifferenceFromLocation, and set _sizingBarBounds to empty with _sizingBarErased true. That way the first Dragging call draws the bar without trying to erase one that was never drawn. I then notify PanelManager.OnPanelSizing with "BeginSizing", capture the mouse through ControlUtil.SetCapture, and register the dragger as a message filter under the same assert/revert pattern the removal code uses. Finally I call Dragging(x, y) so the bar appears right away.

The dragger changes too. Its field type becomes JNSBL, which takes the panel in its constructor and has to act as a message filter. The type's name is unclear, so I still need to check that it implements IMessageFilter and IDisposable. Because it is disposable, the end path calls Dispose() in place of End(). I also want to confirm that nothing else in the file still refers to PanelBitmapDragger or calls End().

Tests should cover these cases. A left press on the splitter raises OnPanelSizing with "BeginSizing" and starts capture. The sizing bar stays between the minimum-plus-bar limit and the maximum or container edge for every dock side, including when the maximum is zero. A press on a caption button presses it without activating the panel. A caption press activates the panel, and a drag begins only after the pointer leaves the drag rectangle. A right press starts neither a resize nor a drag.